The scene installers of our games each carry their own copies of the same two binding helpers. One enters the first screen through CodePoint, and the other binds a window view so that only its factory sees the raw prefab. The Obneria and Lickster installers repeat these word for word. We want a single shared definition that every game's installer uses, so that a fix or change to how windows and entry screens are bound happens in one place.

ObneriaInstaller derives straight from MonoInstaller and defines private EnterTo<T> and BindWindow<T>. EnterTo binds IUx to T only when it is injected into CodePoint<T>, then binds CodePoint<T> as a NonLazy single so the first screen starts with the container. BindWindow hands the raw prefab only to WindowsViewFactory<T> and binds T itself as a single built by that factory. LicksterInstaller holds an identical copy. The duplication is the whole problem. Nothing is broken, but the two copies can drift apart.

I'll move both helpers into an abstract MonoInstaller subclass in the Common namespace, make them protected, and have each game installer inherit from it. I prefer inheritance over a static utility because both helpers use the installer's own Container, and the call sites stay unchanged. The binding chains must stay exactly as they are so behaviour doesn't change. Obneria's file probably needs a using for Common, and the `Object` constraint in the base must still resolve to UnityEngine.Object. A check should confirm that each scene still resolves one shared instance per window and still builds its entry CodePoint eagerly.